Several Invoke-* cmdlets, including the one that reads a site's security setting, declare their verb through `VerbsCommon.Invoke`. PowerShell groups Invoke under the lifecycle verbs. These declarations should use the correct verb group so the module builds cleanly and follows PowerShell's verb conventions. Cmdlet names must stay the same.

`InvokeGlobalInfraGetSiteSecuritySetting` declares its cmdlet attribute with `VerbsCommon.Invoke`. To my knowledge, PowerShell defines the Invoke verb on `VerbsLifecycle`, not `VerbsCommon`. So this reference is probably a compile error, or at best it points to the wrong verb group. The same pattern appears across many generated cmdlets, for example the VpcSubnet deletes, the Traceflow reads, and the GlobalInfra patch and get cmdlets. I want to fix every one of them together, not just this file.

The smallest correct fix is to switch each attribute to `VerbsLifecycle.Invoke`. Replacing the constant with a literal "Invoke" string would work, but the typed constant keeps the verb checked by the compiler. The noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay untouched, so the resulting cmdlet name should still be Invoke-GlobalInfraGetSiteSecuritySetting. I also need to search the whole project for any remaining `VerbsCommon.Invoke` uses, including ones inside conditional compilation blocks. A test should confirm that the module builds and that Get-Command lists these cmdlets with verb Invoke and unchanged names.